Our FenveVo controls leak GDI resources. A tab control's image-drawing routine creates new bitmaps every time it runs and never releases the old ones. It also leaves pens undisposed. On long-running sessions, or after many redraws and resizes, handles pile up, and painting can slow down or fail. The controls should release these graphics objects as soon as they are replaced or no longer needed.

DrawTabImages assigns fresh Bitmap instances to this.bitmap and this.bitmapSelected, sized to Width and Height, each time it runs. Whatever those fields held before is simply overwritten, so the earlier bitmaps live on until the finalizer gets to them. While drawing the triangle marker on each bitmap, the method also creates a tempPen and never disposes it, once in the normal branch and once in the selected branch. tempBitmap is already disposed, so the pens and the replaced main bitmaps are the gaps.

I'll dispose each existing bitmap with a null check right before reassigning it, since the first call finds both fields null. I'll dispose tempPen right after its last DrawLine inside each block. I'm not switching to using blocks here, to keep the edit small and in step with the existing explicit tempBitmap.Dispose(). The Graphics objects g and sg probably also need checking, and anything that still holds a reference to the old bitmaps must not use it after disposal. Other controls have the same pattern: the keypad images and the displayBrush, plus OnPaint brushes that belong in using blocks. A test should call DrawTabImages repeatedly, for example through resizes, and confirm the GDI object count stays flat.